The start test goes through "Jugar sin conexión" twice without ever typing a character name, so it never checks that the name a player types for an offline character reaches the game. The test should type a name into the "Nombre del personaje" field and check that the player in the main scene carries it. Otherwise a regression that drops the name goes unnoticed.

Today the test runs "press Entrar al juego", then presses "Jugar sin conexión" twice, waits 30 frames, and checks three things: the main scene is loaded, the player stands on the map's start tile, and the HUD panels are built. The second press probably only confirms the character step with whatever name is already in the field. So the name path is never exercised. I want to type a distinctive name, "Tomillo", into the field labelled "Nombre del personaje" and then check player.DisplayName once the main scene is up.

The host's type command already takes a label=value form. Other tests use it for "Servidor" and the editor search field, so I type through it instead of filling the field in code. That keeps the test driving the UI the way a user does. The type step has to come between the two presses, because the field only exists on the character step. The DisplayName check goes before the tile and HUD checks. Those checks and the 30-frame wait stay as they are.